On the invoice surcharge screen, surcharge concepts should show their tipo next to the name (for example "RECARGO CREDITO"), so credit and debit entries of the same tax can be told apart, and the screen should start on the configured one. Under Mono the screen also misbehaves: adding or removing a surcharge leaves the concept list and the total stale. Both should work the same as on Windows, with a test to cover it.

In FrmRecargoFactura_Load, dgvImpuestos.DataSource is set to bgsImpuestos before bgsImpuestos gets Cls.Factura.lst_FacturaImpuesto. Under Mono the columns seem to bind only if the source already holds its list, so I will swap the order. The list raises no change events, so adding and removing rely on bgsImpuestos.ResetBindings(False) and on DataBindingComplete to update the combo and the "Recargo:" total in gbxImpuestos. Mono doesn't raise that event when the list changes. One option is to switch lst_FacturaImpuesto to a list that raises change events, but that type is probably used well beyond this form. Instead, after each ResetBindings in btnAgregar and btnQuitar, I will call dgvImpuestos_DataBindingComplete myself with a Nothing argument. I still need to check two things: that the handler never reads e, and that running it twice on Windows (once from the event, once from my call) is harmless. For the labels, impuesto gets a read-only property that joins v_nombre and tipo. The combo probably needs to show that property, and that spot still needs a look.

The test builds the form from ClsVariablesSesion.Instancia and shows it. It checks that cbxImpuesto starts at "RECARGO CREDITO". It then enters 150, clicks btnAgregar, and expects 150 in the grid's first cell. After that, the concept should be gone from the combo's items and the group box should read "Recargo: " followed by 150 formatted as currency.